The generated partial classes for `CompanyGroupEditControllerGenerated` in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace each start with a long run of `using` directives that nothing in the file needs. These directives pull in Community, Reporting, ReferenceData, Search and Fenlalio library namespaces the controller never touches. That makes the files noisy. It hides the real dependencies of the directory controller and ties it to assemblies it should not need. I want each of these files to import only the namespaces its code uses, with no change to behaviour.

In this partial, the header currently imports Business.Exceptions, Common.Utilities and its Logger, Services.Contracts.Enumerations, Mvc.Enumarations, and the ViewElements Enumerations and Extensions. It also brings in ReferenceData enumerations, AlneDex.Directory.Mvc.Controllers, several AlneDex.Mvc.Community namespaces, ReferenceData client models, and a group of Services.Contracts Reporting, SearchQueries and Directory search namespaces. The class declaration gives its base type fully qualified as `AlneDex.Directory.Mvc.DirectoryControllerBase<AlneDex.Directory.Mvc.CompanyProfiles.Models.CompanyGroupEditModel>`, so the base type does not need any of these imports. I keep the System imports at the top, Common.Extensions, the MvcLib Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements namespaces, and the four Directory.Mvc namespaces. Those are the ones the class body is probably built on.

The sibling partials of the same class need the same cleanup. Each has its own bloated header, with Unity, EnterpriseLibrary, Pdf workers, the Community and Directory service contracts, and more. I trim them together so the class reads consistently. The only alternative I see is to leave the directives and suppress the IDE warnings, and that keeps the false assembly coupling, so I won't. Because these files are generated, the template that emits them probably still writes the old list. That template needs a look, or the next regeneration will put the directives back.

The risks are small but real. An extension method can be used without any visible type name, and a name that resolves now can become unresolved or resolve differently once other namespaces drop out. So I have to make sure that whatever stays still resolves to the same members. Compiling the project is the main check, along with a scan for calls to extension methods. After that, the existing controller tests for the company group edit flow should pass unchanged, which confirms that dropping imports changed no behaviour.